When a colour is added to the palette, it should end up in the palette exactly once and shown as selected, and the list the palette is bound to should match what is displayed. The visible items must not drift out of step with the bound source, whether it is handed over later or changed by the add command.

When an observable Colors collection is assigned, the control subscribes to CollectionChanged but does not rebuild its items from what the collection already holds. Until the collection next changes, the palette shows stale contents. I plan to call UpdateColorsFromList(collection) right after subscribing.

The add path has an ordering problem. It calls AddColor, marks the returned item IsSelected, and only then runs OnAddColorCommand. If the command hands back a new Colors list, the items get rebuilt. The selected item is then probably discarded, and the colour may appear twice or lose its selection. Running the command first and doing AddColor and the selection afterward should avoid this. I still need to check whether AddColor skips a colour the new list already holds.

Item_OnDrop uses Android DragEventArgs, so it should be wrapped in #if __ANDROID__ so other targets build. The test should assert that the added colour appears exactly once in GetColors() and exactly one button for it is selected.